The merge steps in this part of the code no longer line up with the project's shared logging severity levels. That set is being reduced to two levels: one informational and one error. This key-conflict step still logs with the older level names, and it also still refers to the logger through an explicit alias. Both need to follow the consolidated scheme so that the step builds again. Aborting conditions should show up as errors, and conflict reports and key mappings should show up as informational, the same way the other merge steps report them.

Right now this step checks keys across switches and reports through LogEvent using two severity names. Severity.Major marks the two aborting paths: when CheckMax fails, the form's capacity is exceeded; when ValidateRange fails during remapping, there are not enough resources for the merge. Both paths return false. Severity.Informational covers everything else: the single-key and multi-key conflict reports, the "All keys ... are unique" message, and each "Map {0} {1} to {2}" line. The sibling steps and the base step are moving from Success, Critical, INFO and FATAL onto just Info and Error. That makes me expect the shared Severity type now has only those two members, so Major and Informational here will probably stop resolving.

The mapping is simple. Both Major calls sit on paths that end the step with false, which is exactly what Error means in the other steps. Everything logged as Informational is a status or progress note, so it becomes Info. I could keep the old names alive as aliases on the enum, which would let this file compile untouched. I'd rather not, because that would bring back the several overlapping names the consolidation is meant to remove. I'm leaving the boolean argument, the format strings and the control flow exactly as they are, so the messages and the points where the step aborts stay the same.

The file also aliases Log to Galdevia.ProVision.Common.CommonData.Log. Other merge steps are gaining a using for the Second_Layer namespace so they can reach Log, which suggests the logger now lives there. This file already imports Second_Layer, so the alias probably either points at a type that is gone or conflicts with the real one. I'll drop it and rely on the existing import. I still need to confirm that every Log reference in this file resolves once the alias is gone.

A test should pin down the following. A key count over m_max logs at the error level and makes the step fail. A ValidateRange failure also logs at the error level and returns false. Conflicts and each old-to-new mapping log at the informational level with their current text. Beyond that, the whole MergeSteps namespace should build with no leftover references to the retired severity names.